WMSLayerClass and several other layer coclasses do not expose ILayer's Valid and Visible members. Code that reads whether a WMS layer is valid or toggles its visibility, whether through the class or through ILayer, cannot compile or bind. These classes should offer those members the way the real COM layers do, so that layer-handling code works the same across all layer types.

Right now WMSLayerClass declares ILayer members such as Name explicitly and lists ILayer among its interfaces, but it lacks ILayer.Valid and Visible. That probably means the ILayer definition now requires those members and WMSLayerClass no longer satisfies it. The same gap appears in the other layer coclasses (WMSGroupLayerClass, SearchResultsLayerClass, FDOGraphicsSublayerClass, the map server sublayer, and the new ImageServerLayerClass), so I am fixing all of them together. Any other ILayer implementers still need a look.

For Valid I use an explicit ILayer.Valid extern getter, matching the explicit style already used for Name. Visible is a read/write property that callers usually reach directly on the class, so I make it a public virtual extern with get and set. WMSGroupLayerClass and SearchResultsLayerClass use explicit Visible instead, which follows what their callers seem to need. Every accessor is InternalCall, like the existing members. A build that casts a WMSLayerClass to ILayer and reads Valid, and that sets Visible directly on the class, is enough to pin this down.